The character skill scripts are full of casts that do nothing. In this script, nearly every read of a player stat through `cur_stat` is wrapped in an explicit `(float)` even though the result is already used as a float. Sibling scripts have the same noise, such as `(int)` wrapped around integer literals. This makes cooldown, movement-speed and passive-buff formulas harder to read and compare across characters. Please clean these redundant casts out so the formulas read plainly. Gameplay values, including cooldowns, speeds, buff amounts and timings, must come out exactly the same as before.

In this script, every place that reads a stat through `p_ctr.p_sta.cur_stat(n)` puts a `(float)` cast in front of the call. That covers the passive increment in the first hunk, which uses `mg_g.GetInst.p_ctr.p_sta.cur_stat(0)`, and the basic-attack cooldown of `1.0f / cur_stat(8)`. It also covers the skill cooldowns for `btn_1`, `btn_2`, `btn_3` and the fourth skill, which scale by `1.0f - cur_stat(7) * 0.01f`. The `Navi.speed` assignments from stat 9 and the `temp1` locals read from stats 18 and 19 have the same cast. None of these casts changes the result. Other scripts already use `cur_stat` directly in float contexts, for example `float temp5 = p_ctr.p_sta.cur_stat(10)` and `float temp2 = p_ctr.p_sta.cur_stat(2) * criDmgTemp`. So the call already produces a value that converts to float implicitly, and most likely it returns float itself.

The cast also changes no arithmetic. In each expression the other operand is already a float literal or a float variable: `1.0f /`, `* 0.01f`, `* tempTa * 0.01f`. So even if `cur_stat` returned an int, the division and multiplication would still happen in single precision. Assigning to `Navi.speed` or to a `float` local would widen implicitly in the same way. The only type that would break is a double return, because assigning a double to a float without a cast does not compile. I will confirm the declared return type of `cur_stat` before stripping the casts. The unchanged uses in the other character scripts suggest it is not double.

I am taking the plain route and simply deleting the casts. I am not introducing a typed helper or caching stats into locals. The goal is readability with zero behavioural change, and restructuring the formulas would risk altering evaluation order or timing inside these RPC handlers. I am also leaving alone the `temp1` locals that are computed and never used, such as the ones at the end of the two removal methods. Their purpose is unclear. Deleting them is a separate decision, and this pass only touches the casts.

The same cleanup belongs in the sibling scripts so the codebase stays consistent. In the other character scripts, `(int)` is wrapped around literals passed to `cur_stat`, to `anim.SetInteger("state", ...)`, to `animReseta` and to `sObjPool` and `sObjList` indices. It is also wrapped around the first literal argument of the `Send_bf` RPC. In the passive projectile script, `(float)` is wrapped around `mg_b.GetInst.d_float(...)`, whose name suggests it already yields a float, and that is probably the case. One subtle spot is the `Send_bf` RPC arguments. Photon serializes by runtime type, so removing `(int)` from the literal `10` or `4` is only safe because an unsuffixed integer literal is already an int. The boxed type sent over the network stays the same.

A few edge cases matter here. The expression `1.0f - cur_stat(7) * 0.01f` keeps its precedence without the cast, because the multiplication still binds before the subtraction. The `1.0f / cur_stat(8)` cooldown keeps whatever behaviour it has when stat 8 is zero. Float division by zero gives infinity both before and after, so nothing new appears there. `PhotonNetwork.time + temp` still mixes a double with a float exactly as it did.

There is little to test beyond compilation, since the compiled IL should be effectively the same. A useful check compares the values computed for a character at fixed stats before and after the cleanup, and they should match exactly. That check should cover the attack cooldown from stat 8, the skill cooldowns with stat 7 reduction, `Navi.speed` after the speed buff is applied and removed, and the passive increment sent through `Sendps`. On the network side, an RPC such as `Send_bf` should still deliver its first argument as an int.